The instrument code is cluttered with explicit casts of `this` and of newly constructed objects to interfaces and base types that they already satisfy. Examples are casting to `IInstrumentViewModel`, `IRFAnalyzerInstrument` and the observer interfaces. These casts add noise, and the comment beside one of them describes it as a guard. Remove the redundant casts so the code reads plainly, without changing behavior.

In `Instrument`, `CreateInstrumentViewModel` casts `this` to `IRFAnalyzerInstrument` and casts the new `InstrumentViewModel` to `IInstrumentViewModel`. The comment there says the cast fails if the base stops implementing the interface. That is not a real guard. An explicit cast on a sealed class that does not implement the interface would not compile. Without the cast, a missing implementation is still a compile error, so I am dropping the comment along with the cast. `CreateInstrumentOperations` does the same thing, casting `this` to `IMonitorModeChangeObserver` for the constructor and then again for the `MonitorModeChangeObserver` property, and to `IConnectionStatusChangeObserver` for the `ConnectionStatusChangeObserver` property. These are probably all upcasts. I am relying on the compiler to confirm that `Instrument` implements these interfaces, directly or through `BaseInstrument<InstrumentMemento>`, and that `InstrumentViewModel` implements `IInstrumentViewModel`.

One edge case is overload resolution. If a parameter had overloads taking different types, removing a cast could change which overload is chosen. The `InstrumentOperations` constructor and `InstrumentViewModel` deserve a quick check for that. I am keeping the comment about setting the observer through both the constructor and the property, since that behavior stays. The same cleanup goes into the sibling files: the `InstrumentFactory` return, the `NineGridData` helper's `RenderData` casts and null return, and the `InstrumentViewModel` casts, including the now-unused `System.Windows.Input` using. No new test is really needed. A clean build plus the existing instrument creation tests, confirming the observers and view model are still wired to the same instance, should pin it down.